The business transaction classes in the Tsaproxy and App namespaces import namespaces they no longer use. This clutters the headers, produces compiler and IDE warnings, and suggests dependencies that don't exist. The import lists should contain only what each file actually needs.

This file, in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions, imports Fenlalio.CommonLibrary.Metamodels.References, Base.CommonClasses, EntitiesBase.ReferenceMetamodels and Base.Utils. As far as I can tell, nothing in the body resolves a type or extension method from them. The sibling Tsaproxy transaction files carry the identical header, and the App business transactions have a similar unused set of Validation, EntitiesBase.Extensions and AlneDex Services imports. So I am clearing out dead usings across all of them in one pass rather than file by file. I leave the other Enterprise Library, Collections, Entities and ReferenceData imports alone.

The risk is extension methods. Dropping a namespace like Base.Utils or EntitiesBase.Extensions can quietly stop an extension call from resolving, so I still need to check each file for such calls. The real check is that the solution still builds cleanly with no new errors. Behaviour should not change, so existing tests are enough and no new test is needed.